In the playlist rename dialog, the field that holds the Cancel button is called mRenameButton. Its designer name is already "cancelBtn", it returns DialogResult.Cancel, and it uses the cancel image list. Anyone reading the dialog's code would assume mRenameButton is the button that confirms the rename, which mOkButton actually does. That makes the code easy to misread and easy to break when someone edits it later. The field should carry a name that says it is the Cancel button. The dialog's behavior, layout and appearance must stay exactly as they are.

RenameDialog has two buttons. mOkButton confirms the new name. The other button is declared as mRenameButton, but InitializeComponent sets it up as a cancel control: DialogResult.Cancel, ImageList set to mRenameCancelImg, Name "cancelBtn", placed at (378, 68) with TabIndex 2. The constructor wraps it in a ControlGuard the same way it wraps mOkButton, and its Click goes to the shared Button_Click handler. Nothing about the field's role matches "rename". The only problem is the identifier.

I'm renaming the field to mCancelButton so it sits naturally beside mOkButton and agrees with the "cancelBtn" control name and the cancel image list. I'm keeping the designer Name string "cancelBtn" as it is. It already says the right thing, and other code may look the control up by that name. I'm also leaving the related identifiers mRenameCancelImg and mRenameOkImg alone. They are image lists, they aren't misleading in the same way, and renaming them would spread the change for no clear benefit.

Every reference to the field has to move together. That means the declaration, the ControlGuard construction in the constructor, the `new Button()` creation, each property assignment in InitializeComponent, the Click subscription, and the Controls.Add call. The Controls.Add order stays the same: the cancel button first, then mOkButton, mRenameLabel and mRenameText. Keeping that order keeps the z-order unchanged. The field is private, so no code outside this class can refer to it directly. Button_Click is shared between both buttons and probably branches on the sender or on DialogResult. I still need to read that handler to confirm it doesn't compare against a field by name in a way the rename would affect.

I also need to check whether the form sets CancelButton or AcceptButton to this field somewhere in the hidden part of InitializeComponent, for example near the AutoScaleMode setup. If it does, that assignment must point at the renamed field. A build will catch any reference I miss, because the old identifier will no longer exist. A string lookup on "cancelBtn" would not be caught by the compiler, but it is safe because that Name stays the same.

Since behavior shouldn't change, the tests should pin the current behavior down. Opening the dialog with a name longer than 30 characters should still truncate it and enable OK only when the name is valid. Clicking Cancel should still close the dialog with DialogResult.Cancel. The cancel control should still be found by the name "cancelBtn", with the same location, size, tab order and image index 1. A check that both buttons are still in the form's Controls, in the same order, would catch any slip in wiring them up.